The imputer class can be constructed from a recode file and disposed, but a caller has no way to open the posterior predictive window over the groups' data or to check what that window shows. Plot handling is only hinted at through an empty hook. Callers need a way to open the window under an owner form and read individual grid cells for tests, and disposing the imputer should close the window it opened.

Today CImputerMC is declared partial. Dispose calls a partial method, ClosePlots, and then clears ModGibbs.colGroups. OnPosteriorPredictiveRequested already re-raises PosteriorPredictiveRequested, but nothing in this class opens the pick-variables window or subscribes to it. Whether any other part supplies ClosePlots still needs a look. If none does, Dispose never closes any window. I want the class to own this behaviour directly, so I'm dropping partial along with the partial method. That means I have to check that no other partial declaration of CImputerMC exists, because removing the modifier would otherwise fail to build.

ShowPlots takes the FrmPickVariables singleton through GetInstance and keeps it in a field. It unsubscribes OnPosteriorPredictiveRequested before subscribing again, so repeated calls don't stack handlers. Then it sets the owner and shows the form. Dispose closes the window only if it exists and isn't already disposed, since the user may have closed it, then clears the field before clearing the groups. The test accessor reads Grid1[row, column] from the singleton and passes it through Convert.ToString, so a null cell comes back as an empty string. Tests should cover three things: the grid entries after ShowPlots, that calling ShowPlots twice fires the event only once per request, and that Dispose after a manual close doesn't throw.